The chart-access utilities can load a patient's restricted patient and visit UIDs, but there is no way to load only one patient's restricted observation orders and the visits they belong to. Client code that deals with observations needs this so restricted orders can be recognised.

Right now the class loads its restriction data through LoadOnlyRestrictedPatientAndVisitUids. That method takes a list of patient UIDs, calls GetOnlyRestrictedPatientAndVisitUids, and falls back to an empty RestrictedPatientList when the call returns null. Queries such as NumberOfPrivateVisits then read from the stored restrictedPatients. Nothing loads restrictions at the level of observation orders. Observation charting and similar screens work on one patient at a time, so they need a per-patient entry point on the client interface, which also has to declare the new method.

I'll model the new loader on the existing one. It takes a single patient UID, wraps it in a one-element list, and calls GetOnlyRestrictedObservationOrderUids. It keeps the same null-to-empty fallback, so later queries never see null. I'm probably not adding a list overload yet, since the callers have a single patient. A test should check that the null result gives an empty list, and that loading replaces any restrictions loaded earlier rather than adding to them.